Syncing function definitions from FuncData.Xml into the database breaks when a SysOption row has an empty Value: the whole sync aborts. Changed option-catalog captions in the file are also never carried over to existing catalog rows. Both should sync cleanly.

In the core sync, the SysOption update branch compares CatalogID and Value with Convert.ToInt32, and BoolValue with Convert.ToBoolean. Convert.ToInt32 throws on DBNull, so an option whose Value is empty in either source ends the whole sync in the catch block. I'll compare these columns as strings, which handles DBNull without throwing. If the file's Value or BoolValue is DBNull, I skip that column and keep the database's value, the same way an insert keeps the column's default. Separately, when an existing catalog row is found, the update copies IsBool and IsHidden but never Caption, so I'll add a Caption comparison there.

The test already edits the file and checks that Price stays at 2 after the database sets it to 4. I'll also blank Quantity's Value (SysOptionID 4) and expect it to read back 2, which also shows the sync no longer aborts. I'll rename catalog 2 to 小数位数 and check that the caption reaches OptionCatalog.